Running a game from the Daphne (laserdisc) page does not work end to end today. A game's page should show that game's database details, and Play This Game should actually start Daphne with the rom and its options, with the plug-ins consulted the way other emulators' launches are.

The Daphne page code in this partial of MainForm calls three helpers it has no bodies for. The first points EmulatorRegistry.x at the emulator's database entries (EmulatorRegistry.bf[emulator].j), so BuildDaphneMenu can read the rom's description, category, rating and players. The second turns Daphne's line in DATA\runitgame.bat into the command line the plug-ins' Event_CommandLine sees, and that call may return a different line. The third, after the game exit is handed to the plug-ins, runs the commands they queued. I write the second and third as one-line forwards to the code the other emulators already use: Launcher.a for the command line and rr for the queued commands. Copying that logic here would only let the two paths drift apart. The romName argument stays in the signature but is unused, which is probably fine since Launcher.a takes only the line and the alternate-emulator flag.

In the other launch path, AppState.mr is also set to true so the launch keeps running while the page fades, as the Daphne list's own launch does. A test should enable Daphne with a stub executable. It should list one disabled game alongside the enabled ones, walk the menus down to Dragon's Lair's page, and press Play. It then checks that the stub logged "lair vldp -framefile lair.txt", meaning the rom name followed by its options, and that the program is still running.